Packet handlers compare server error codes against a mix of success values: NO_ERROR here, and NONE or SUCCESS elsewhere. The success value should be one name used everywhere, so every check agrees on which code means success and no handler misreads a good reply as an error.

In StageModeProcessor, two checks compare error_info.error_code against Shared.eErrorCode.NO_ERROR. One is at setup, where a mismatch sets PacketResult[0] to -1 and returns. The other is on the shot result response, where a mismatch sends an error report but the response is still applied. Other handlers use NONE or SUCCESS for the same meaning. If these members differ in value, or some are dropped from the enum, a successful reply can trip the error branch. I settle on ERR_SUCCEED, which sits next to the other ERR_ codes such as ERR_MEMCACHED_ERROR.

The fix here is a rename only: each comparison keeps its direction (!= stays !=), and the branches stay as they are. The same replacement has to reach every handler that still uses NO_ERROR, NONE or SUCCESS, so I'll search the whole project for any left. A test should check that a reply carrying ERR_SUCCEED skips both error paths, and that a different code still sets PacketResult[0] to -1 at setup or sends the report for the shot result.